The generated missions UI hierarchy has the wrong shape. Each daily and lifetime mission's data sits on an extra child object instead of on the object that represents the mission. Lifetime rows are positioned directly rather than inside their own grid item. The main-menu mission button is made through a generic helper instead of as its own named child carrying both a plain UI button and the mission button behaviour. Code that walks or scrolls this hierarchy probably expects the other layout, so the generated scene should match it. Mission content, the 310 spacing and the 2790 scroll width stay as they are.

Today the Mission helper takes a parent and a name and creates a new child with Add<MissionData>. For daily missions that gives a DailyMissionN object under dailyMissions with the data on it, which is roughly right. For lifetime missions it gives a "MissionData" child under each row, so MissionShowController and its MissionData end up on different objects. Each row is built by MissionRow directly under the mission container and moved to 310 * i there, so nothing wraps the row in a grid item. The main-menu button comes from Button<MissionButton> on the first MAIN menu item, and I can't rely on that helper to give the exact object name and component set I want.

I'm changing Mission to take the target GameObject and put MissionData straight on it with AddComponent. Callers then choose where the data lives. Daily missions pass a fresh Obj("DailyMission" + i, ...), so their objects stay the same. Lifetime missions pass row.gameObject, so the data sits beside the row's controller. For each lifetime mission I create a grid item under the mission container, place that item at 310 * i, and build the row inside it. The comment now speaks of grid items, and 2790 is still the last offset because the spacing is unchanged. I could keep the parent-and-name signature and pass a null name for "same object", but that overloads one parameter with two meanings. The button is built by hand: an Obj named "MissionButton" under the menu item, with UIButton and MissionButton added to it. Its tip tag and count label then hang off that object as before.

Any other call to Mission in this file has to move to the new signature, so I still need to check for one. A test should build the scene and check a few things. Each lifetime row's MissionShowController has a MissionData on its own GameObject. Each row's parent is positioned at 310 * i, and the last one is at 2790. The daily mission data objects keep their names. The mission button object has both UIButton and MissionButton, with missionController set.